Opening an individual report such as BOOST.REPORTS.GPCOMPARISON takes or checks a seat under the report's own code, not under its Reports module. Seats and enforcement are set per module, so a report opened this way is counted, looked up and released under a code that no limit applies to. Moving between reports in one module should also keep one seat rather than count the user again. Any report code should resolve to its module's seat.

Right now `FeatureUsageService` uses whatever code it is given. `EnterFeatureAsync` puts the raw code into the request and tracks it under that code. `ExitFeatureAsync` removes that same code from `_active` and compares it with `CurrentFeature`. `GetEnforcementType` looks it up in `_enforcement`. When the code is a report code, the server gets a code that has no seat limit. The enforcement lookup finds nothing, so it returns null. Opening a second report in the same module is also not treated as re-entry into a feature the user already holds.

I could make every caller resolve report codes first, but there are many callers, and this service is the one place where seats are counted. So I'll add a private `TopLevel` helper that maps any code to `BoostFeatures.ResolveAccessEntry(featureCode)?.Feature`. If the code does not resolve, it falls back to the code as given, so top-level and unknown codes pass through unchanged. I'll apply it at the start of Enter and Exit and in `GetEnforcementType`. The method that releases every active feature walks `_active`, which will then hold only top-level codes, so it needs no change. `CurrentFeature` will report the module code, and callers that compare it with a report code probably need a look. I should also check whether `_active` compares keys case-insensitively, the way `CurrentFeature` does.

The test should enter BOOST.REPORTS.GPCOMPARISON and check that the request body carries "BOOST.REPORTS" and that `CurrentFeature` equals it. Entering BOOST.REPORTS.QC afterwards should then send `createRecord` false with the existing `sessionId`.